Gift redemption checks fail for valid members when the redemption happens at a mall other than the one that issued their card. A member's card in XF_VIPCARDLIST belongs to a mall circle, so any mall in that circle should be able to find it. Today, redeeming at a second mall in the same circle breaks instead of reading the member's grade and applying the internal-staff restriction.

CheckVIP first loads the member from XF_VIP and rejects anyone missing or inactive with code 2001. It then looks up the card in XF_VIPCARDLIST by xf_vipcode and EB_MALLID equal to the mall passed in. It reads the card's XF_GRADE to find the xf_vipgrade row, and blocks "InternalStaff" grades with 11015. When the caller's mall is a different mall in the same circle, the card query returns nothing. FirstOrDefault gives null, and card.XF_GRADE throws a null reference instead of a meaningful result. The card belongs to the circle, so the match should go through eb_mall: EB_CIRCLEID equal to the eb_circleid of the given eb_mallid, via a subquery. That keeps it to one round trip with the same parameter list.

An unknown mall id makes the subquery yield null, so no card matches. A member with no card in that circle still hits the null dereference. That behaviour is unchanged and probably deserves its own look later. If a member holds several cards in one circle, FirstOrDefault picks one arbitrarily.

The test should add a second mall, M02, in circle C01 and check that CheckVIP for V01 at M02 passes. The original M01 case and the inactive-member 2001 case should keep working.